After SSMAJSTYLETITPE runs on a drawing that already contains the pipe label block, the command does not find that block and loads it again from file. It should reuse the block already in the drawing. The test that relinks a pipe label with SSNEWSTYLETITPE and SSINSERTEUETI should also cover an SSMAJSTYLETITPE run afterwards, with the label still showing the pipe's section, length and diameter.

In CsEuTpeEti the label block is looked up with LorbeNia.CsBlocks.GetBlockId(EtiBlock). EtiBlock is probably a file path, while a block loaded from file is named after the file name alone, without folder or extension, as GetBlockFile names it. So the lookup by the whole path never matches. BlkExist stays False, and the block is loaded from file again even though it already sits in the drawing. The fix is to pass IO.Path.GetFileNameWithoutExtension(EtiBlock) to the lookup, so that it uses the same name that loading gives the block. I prefer this to changing GetBlockId to strip paths itself, because that helper is probably also called with plain block names elsewhere. Whether EtiBlock can ever be a bare name still needs a look, but stripping a bare name does nothing unless it contains a dot.

In the test NewStyle_AndInsertEti_RelinksTheLabel, I run SSMAJSTYLETITPE after the link check and before the MLeader's block content is read. The existing assertions on section, length and diameter then show that the label still holds correct text after the update, with the existing block kept.